Custom reports and saved snapshots (static reports) have their own security lists, yet nothing answers "which reports may this user open?" or "may this user see this snapshot's instances?" in one place. The process export/import and the task-answering paths also need role and tenant names to check against. The wanted outcome: a non-admin sees only the non-deleted reports whose list names them or one of their groups; a snapshot's instances open only to users it names directly or through a group; system administrators keep access to everything. The role names must keep the existing bit levels.

The role enum today gives several names to each bit level: 0x1 for the submitter-level names, 0x3 for the data-admin names, 0x7 for the admin names such as Author and FormDesigner. The callers I am adding, the process export/import and the paths that show instances and let a user answer tasks, want to name the right role. Rather than reuse a name with a different meaning, I add Responder at 0x1 and FormsAdministrator at 0x7. Because both reuse existing values, every current check on the bitmask behaves the same. I must keep the comments next to the right members so each level stays documented. In the tenant enum I add AnySelectedGroup as another name for TENANT, placed after All. It does not shift any auto-numbered member.

For custom reports, the security rows in cf_view_security identify their target by id. Type 1 means a group id. Any other type means a user id. So GetAvailableViewIdList takes the signed-in user's UserId and the ids from GetAllGroupIds. It keeps the view profiles that are not deleted and have a security row matching either the user or one of the groups. The type test matters: a user id and a group id can share a number, so each side only compares against its own kind. GetAllGroupIds already adds the activated group with id -1, which is probably the everyone group. Reports shared with it will therefore show up for everyone. The identity now has a GroupCachedIdList; I still need to check whether GetAllGroupIds fills and reuses it, so that repeated calls within a request are cheap.

A system administrator may open every report. Loading all profiles only to hand them back would be wasteful, so I return null and callers read null as "no restriction". That contract has to be stated in the summary, and every caller must handle null separately from an empty list. With no identity at all I return an empty list.

Static reports are different. Their static_report_security rows hold a SID, user_group_sid, not an id. So HasSrInstanceViewAccess compares against the user's own SID joined with GroupSidList, with no group-id lookup. An administrator gets true. No identity, an unknown sr_id, or no matching row all give false. That also covers a snapshot that does not exist. Separately, a new helper elsewhere throws when a report id is missing or deleted, for callers that need to say "not found" instead of "no access".

I query through appContext.GetPersistenceContext() as the neighbouring methods do. I put the filtering in the LINQ query so it runs in the database and does not pull every profile into memory. GroupSidList can be null, so I fall back to an empty sequence, as GetAllGroupIds already does.

Tests should cover these cases. An administrator gets null from GetAvailableViewIdList and true from HasSrInstanceViewAccess. A missing identity gives an empty list and false. Deleted profiles are left out. A user-type row matches only the user id. A group-type row matches only the user's group ids, even when a group id equals the user id. A snapshot is granted through the user's own SID and through a group SID, and is denied for a different sr_id. Finally, the new enum names must equal their intended values: Responder equals Submitter, FormsAdministrator equals Admin, and AnySelectedGroup equals Tenant.